In the cumulative departure step, a name typed into the output name box is ignored: the result is still stored as "<input>_cdep", and after the run the box jumps back to that default. The table should be created and shown under the typed name, and the box should keep it.

The output box's TextChanged handler copies its text into selecteddataseriesname_preprocess_cumdep. The calculation and the data table view probably read selecteddataseriesname_preprocess_cumdep_output for the output name, so a typed name never takes effect and the table ends up as "flow_cdep". There is a second problem. After the run, the combo boxes are refilled and the input is reselected so the selection handler fires again. That handler proposes "_cdep" in the box, which writes over whatever name was used.

I point the handler at selecteddataseriesname_preprocess_cumdep_output. In the post-run refresh, I save that name before reselecting the input and put it back in the box afterwards. I keep the reselect itself because the handler also sets up the other state. One catch: restoring the box text fires TextChanged again, but it only writes back the same value, so that is harmless. I still need to check whether anything else reads the old selecteddataseriesname_preprocess_cumdep field. The test should type "flow_cd" before running and check three things: the column ends at zero under flow_cd, the box still reads flow_cd, and the view opens "Data table: flow_cd".